Text files that begin with a big-endian UTF-16 byte order mark (FE FF) or a big-endian UTF-32 mark (00 00 FE FF) are decoded with the wrong byte order, which turns their contents into garbage. Such files should be read correctly during export.

The BOM sniffing reads the first bytes into buffer and picks an encoding. For FE FF it currently picks Encoding.Unicode, which in .NET is little-endian UTF-16, and for 00 00 FE FF it picks Encoding.UTF32, which is also little-endian. Both of those marks actually signal big-endian data, so every code unit comes out byte-swapped. The fix is to use the big-endian counterparts: Encoding.BigEndianUnicode for FE FF, and a UTF32Encoding built with bigEndian set to true (and the BOM flag true) for the four-byte case. .NET has no static big-endian UTF-32 property, so I have to construct that one.

I also want to check the branch order. The FE FF test comes before the 00 00 FE FF test, but the two never overlap because the UTF-32 one starts with zero bytes. The little-endian marks (FF FE and FF FE 00 00) don't seem to be handled by these branches. That may be worth a separate look, since FF FE 00 00 would need to be told apart from FF FE. Tests should feed in a BOM-prefixed big-endian UTF-16 sample and a big-endian UTF-32 sample and assert that the decoded text matches the source.